The mesh-state enum, MelmedexMeshState, carries a block of alternate spellings for the same states: NotMeshed, Unmeshed, UnMeshedBody and None all mean UnMeshed, Outdated and DirtyBody mean Dirty, and there are more. Callers mix them freely. Reading a check such as "!= NotMeshed" next to "!= Unmeshed" or "!= None" makes it look as if different states are being tested. Only the canonical names should remain, and every caller should use them, so each state has a single spelling. Behaviour must not change.

In this file, a long type-dispatch routine walks the evaluated selection: edges, mesh edge controls, faces, mesh face controls, bodies, beams and beam size controls. It returns true as soon as it finds anything that is not in the unmeshed state, either directly or through the blocking topology of the parent body. Every one of those comparisons uses MelmedexMeshState.NotMeshed. Other callers use Unmeshed, None or Outdated. All of these are aliases defined in the enum's "other spellings" block, so today they compile to the same values as UnMeshed, Dirty and so on.

The cause is only naming. Because each alias equals its canonical member, nothing misbehaves at runtime. The cost is to readers. In the renderer, "!= None" and "== NotMeshed" sit a few lines apart and look like two different conditions. A reader could also confuse Unmeshed with the distinct Unmeshable member. There is a quieter problem as well: an enum with several names for one value gives no guaranteed name from ToString or from the debugger. Logs and watch windows can show a spelling that nobody wrote.

I am going to delete the alias block outright rather than mark it Obsolete. Deprecation warnings would keep the ambiguity alive and let new code pick the old names up again. Deletion turns every remaining use into a compile error, which doubles as a complete inventory of what has to be fixed. The mapping is mechanical. NotMeshed, Unmeshed, UnMeshedBody and None become UnMeshed. Outdated and DirtyBody become Dirty. MeshedBody becomes Meshed, FailedMesh becomes Failed, PartialMeshBody becomes Partial, and MixedBody becomes Mixed. Since the numeric values do not change, persisted or serialized integers and the logic of every comparison stay the same. In this file that means each NotMeshed simply becomes UnMeshed.

The other callers are probably these: the mesh serialization writer that counts meshed faces, the renderer that sorts faces into Old and Def groups, the statistics wrappers for edges, faces and bodies, and the inference display strings. Any further files that still name an alias will show up when I compile, so the build is the checklist. Inside switch statements I need to make sure no two case labels end up with the same canonical name. Before, the compiler would already have rejected duplicate values, so this probably cannot happen, but it is worth a glance. Some comments still say "NotMeshed" or "None state". They are harmless, but I may align them with the new names while I am there.

One edge case is code outside this solution that refers to the aliases by name, such as plugins, scripts or reflection that parses names. Probably nothing does this, but it still needs a look, because Enum.Parse on "NotMeshed" would start to fail. A plain search of the repository for each alias string will cover the parsing paths and any string-based lookups.

For tests, I want the behaviour pinned rather than the spelling. This routine should still report true for a body, beam or face whose state or blocking-topology state is Meshed, Dirty or Failed. It should still report false when everything is UnMeshed. Renderer grouping of Dirty faces into the Old lists should be unchanged. The statistics wrappers should still skip querying only for UnMeshed, plus Failed in the body wrapper. A small test can also assert that Enum.GetValues for MelmedexMeshState contains no duplicate values, which guards against the aliases coming back.